The connection has no way to report how many rows each statement affected. The wanted per-connection query statistics (sys_querystats) need a rows-affected figure for every statement. A write's result carries its affected counts per row and should yield one total. A result of plain rows should report -1.

Today the table-backed result set only exposes its columns, the rows, and a Close that moves the position to the end. When ConnectionAdapter.ExecuteQuery starts recording statistics, it needs a rows-affected number from whatever the data-access chain returns. Write results come back as a table with an AffectedRows column (the LastResultInfo shape), probably one row per operation. So the natural answer is to sum that column across all rows. I keep this on TableResultSet rather than making the adapter read columns itself, because the result knows its own table.

A table without an AffectedRows column is an ordinary select, and it gives -1. I detect this by looking up the column name, not by counting rows. The caller treats anything that isn't a TableResultSet as -1 as well. Values that won't parse count as 0 through DataConvert.ToInt's default. The sum goes over every row no matter where the read position is, so it doesn't depend on Next or Close.

Tests should check two things. An insert's sys_querystats entry should show the summed count. A select on a sys table should show -1.